The slider/progress bar drawing code keeps the horizontal centre of the bar, where the middle marker line goes, in a variable named `middleY`. A comment has to apologise for the name. The name should say what the value is, so the code is easier to read. Rendering must not change. This is part of a wider readability cleanup.

The variable comes from barBounds.TopLeft.X plus half of (BottomRight.X − TopLeft.X − 1). That makes it an X coordinate: the horizontal centre of the black outer bar, worked out before the bounds are shrunk by Expand(-2, -2). It is then passed as the X component of both endpoints of the vertical marker line. Those endpoints run from the inner bar's TopLeft.Y to its BottomRight.Y. Calling it `middleY` is misleading, and the existing comment only covers for that. I'll rename it to `middleX` and reduce the comment to a plain description. That is better than keeping the name and documenting it more.

This is purely a rename. The arithmetic, the point at which it is evaluated (still before the Expand), and its use in Primitives.Line all stay the same. The output should be pixel-identical. The marker still sits at the outer bar's centre, not at the end of the filled portion. Nothing outside this local scope refers to the name, so nothing else needs updating. A test, if any, would only confirm that the marker's X matches the bar's horizontal midpoint, the same as before.